The loop that groups connections from conList into same-priority runs before alternating them is hard to read. Its loop index and current connection carry a stray "2" suffix, which suggests a first variable or an outer loop that does not exist here. The wanted outcome is plain, conventional names for the index and the current connection, with the run-splitting and pairing behaviour left exactly as it is, so future readers do not look for a counterpart.

The loop walks conList when it holds more than one entry. It casts each item to PackageConnection and keeps adding it to viewList while its Server.Priority matches the running priority and it is not the last element. A priority change, or reaching the final index, closes the run. The flag lastInOwnRun decides whether a final element with a different priority gets its own run. If so, the element goes into alternateList; otherwise it goes into viewList. The logic is fine. The only problem is that the index is called listIndex2 and the current item pcon2, as if they were a second copy of something. That makes readers hunt for a first loop or an outer pcon.

I am renaming only these two: listIndex2 becomes listIndex and pcon2 becomes pcon, at every use in the loop. That covers the cast, the priority comparison, both last-index checks, the lastInOwnRun expression, the priority update, and the adds to viewList and alternateList. I am not restructuring the loop or the run-closing logic. That would mix a behaviour risk into what should be a purely cosmetic change. Before renaming I need to check that no variable named listIndex or pcon is already declared in an enclosing scope of this method, since C# rejects that kind of shadowing. A later sibling loop reusing the names is fine. Existing tests on priority grouping and alternation should pass unchanged. If none exist, a test should pin down runs split by priority, including a final element whose priority differs from the run before it.